This file still imports the shared library namespaces under the old VALRITO prefix. The libraries now live under Gallerel.Libraries, so the old imports no longer match and the update client does not build. The file needs to compile against the renamed libraries.

Right now the file imports five namespaces from the shared libraries, all under VALRITO.Libraries: the Collection_Json API models, the Update models, the Update types, and the Service contracts and models. The client's own namespaces, like Gallerel.UpdateClient.Exceptions, already use the Gallerel prefix. The libraries have been renamed to Gallerel.Libraries, so these five imports point at nothing. I swap each prefix and keep the rest of every path the same. I leave the SignalR and Newtonsoft imports alone.

A global alias or a leftover VALRITO namespace could paper over the rename, but that would keep two names alive. Sibling files are getting the same prefix swap. Some of them also drop imports whose namespaces went away, and one picks up the ApiConnectionManager constructor's renamed parameters (uri, xApiKey). I should check whether this file uses any removed type or calls that constructor with named arguments. It probably also has fully qualified VALRITO names further down that need the same fix. The test is a clean build with no VALRITO references left.